The Infection test suite has no coverage for the sound generator. Nothing confirms that background music starts or that the break, grab, explode, move and menu sounds can play without failing. A test is wanted so that missing or broken audio cues are caught early.

The test class already reaches the game through Fixture.Universe, and the universe exposes a SoundGenerator1. That generator has PlayMusic, a BackGroundMusic cue, an AudioEngine1, and one Generate method for each game and menu sound. No test touches any of it, so a renamed or missing cue in the sound bank would only surface at runtime.

I am adding a Fact that starts the music, updates the audio engine, and asserts that BackGroundMusic.IsPlaying is true. For the effects there is nothing simple to assert on. Each Generate call picks one of its cues at random, so a single call per method would leave some cues unchecked. I loop 40 times, calling every Generate method and updating the engine on each pass, so that every cue is very likely to be played at least once. The test fails if any cue throws. Because the selection is random, this coverage is probabilistic rather than guaranteed.